The MBFiles exporter cannot be built into the project, so exporting documents and images to an MBFiles package is unavailable from the export dispatcher. Its export-type switch refers to kinds that the properties' export-type enum does not declare. The archive it writes should also hold all attached files, images and documents alike, not only one format, so packages are complete.

The Select in clsExport_MBFiles branches on Properties.ExportType using Alle, OrteUndGebiete, StandardText, Vorlagen and locDaten. Of these, only OrteUndGebiete matches clsExport_MBFiles_Properties.eExportType, which also declares Beobachtungen. The empty case should be Beobachtungen, so observations export only their own files, and places and areas still get geometries, optionally via the timeline. StandardText, Vorlagen and locDaten have no enum member, so I comment those cases out rather than add members the rest of the code would not fill in. Once this compiles, the dispatcher case in clsExport that builds the MBFiles exporter can probably be restored. I still need to check that it sets the properties this class expects.

The packing step calls _Files.FilesToMBFiles with clsFiles.eExportType.Xml. The comment says the target format is fixed whatever ExportType says, yet the output should include images and documents, so I pass eExportType.All. The False path, StopExport(True), which deletes the partial file, stays the same. A test should export observations, and places with attachments, and check that the package holds every attached file and that geometries appear only for places and areas.